The Web API host registers its controllers with endpoint routing switched off, so the controllers and the OData route cannot be mapped inside UseEndpoints alongside the rest of the pipeline. Hosts, including an in-process test host, need the API to run under endpoint routing. The startup code must also compile cleanly without ambiguous references.

Right now AddControllersWithViews sets options.EnableEndpointRouting to false, and the comment says conventional MVC routing is used while OData is mapped separately in MapElrivioOData. That blocks a host from mapping controllers and the OData route through UseEndpoints. A new test host that starts a WebApplication on loopback with Basic and Bearer authentication needs this. I'm turning endpoint routing on and rewriting the comment so it says the host maps both through MapElrivioOData inside UseEndpoints. The GenericControllerRouteConvention stays registered as it is.

The startup file also imports DevExpress.Data.Utils, which probably makes the bare SessionOptions reference ambiguous or wrong. I'm dropping that using and qualifying the call as Xpo.SessionOptions.SetCustomValidationExceptionProducer. Other files need similar namespace cleanups. MapElrivioOData and any host still calling UseMvc probably need a look. A test should start the host, authenticate, and hit a controller and an OData route, and confirm both resolve under endpoint routing.